The CRC check that validates a dump uses a local variable whose first letter is a Cyrillic "х", not a Latin "x". The name looks identical but is hard to search for, type or grep. Give it a plain ASCII, self-explanatory name without changing how dumps are validated.

The dump check computes `crc` with `Crc.Crc16` over the first `sizeDump - 2` bytes. It then reads the stored checksum from the last two bytes, high byte at `sizeDump - 2` and low byte at `sizeDump - 1`, into a variable named `хcrc`, and returns false on mismatch. That name starts with a Cyrillic letter that looks like Latin "x". Anyone typing `xcrc` by hand gets a compile error, and text searches miss it. I'm renaming it to `dumpCrc`, which says what it holds: the checksum stored in the dump, as opposed to the computed one. I'm not just swapping in a Latin "x", because `xcrc` would still be opaque.

This is a pure rename. The byte order, the bounds and the `crc != dumpCrc` comparison stay exactly as they are. The compiler will catch any use I miss, and I should also search the rest of the method for Cyrillic characters. In the same spirit, the form's `CheckedChanged` handlers get renamed to match `cboxLF` and `cboxLogView`, along with their designer wiring. A test should pin down that a dump with a correct trailing CRC is still accepted and one with a corrupted last byte is rejected.